In the EXIF search dialog, the From and To date pickers signal value changes through handlers named after shoot-date radio buttons. The wiring should read honestly, so that each picker's ValueChanged goes to a handler named for that picker and nobody misreads which control drives what.

Right now dateFromPicker.ValueChanged is hooked to shootDateFromRadioButton_CheckedChanged, and dateToPicker.ValueChanged to shootDateToRadioButton_CheckedChanged. A picker's value change lands in methods whose names claim to handle a radio button's CheckedChanged. This is probably left over from an earlier layout. Whatever those methods do, the names mislead, and anyone editing the radio-button logic could break date filtering without realising it. This fits the wider cleanup already going on in the dialogs, such as giving groupBox1, groupBox5 and groupBox6 meaningful names.

I'll point each picker at dateFromPicker_ValueChanged and dateToPicker_ValueChanged instead of leaving the shared names in place. Those handlers have to exist in the code-behind, carrying over whatever the old methods did for the pickers. I still need to check whether any real radio buttons subscribe to the old methods before I rename or remove them, so nothing is left unwired. A test, or a manual check, should confirm that changing either date still updates the search criteria exactly as before.